In V8PrintOptions, the internal field that holds the V8PrinterSettings is named PrintOptions. That is confusing: it looks like the class's own name and hides what the field actually holds. Give it a name that says it is the printer settings, with no change in behaviour. This is part of a wider cleanup of unclear names in the project.

V8PrintOptions keeps two things. One is a PrintOutputController. The other is a V8PrinterSettings stored in an internal field called PrintOptions. PrinterDuplex reads CanDuplex from that field, and PrinterName gets and sets through it. The comment on PrinterDuplex even has to explain that it reads from "the print report options held in PrintOptions" and not from the controller. The field name echoes the class name and suggests print options rather than printer settings. It also uses public-member casing, which makes it easy to confuse with a property. I'm renaming it to printerSettings and updating the constructor, both accessors and the comment. The public API stays as it is, so PrinterDuplex and PrinterName keep their names and behaviour.

The field is internal, not private, so other code in the assembly may reference PrintOptions directly. I need to search the project for those uses before renaming, or the build breaks. No logic changes, so there is no new behaviour to test. A build, plus a quick check that PrinterName round-trips and PrinterDuplex still reports the setting's duplex value, is enough.